UI flow tests, such as the trophy-claim test, spell out every button press as a separate Pointer.Click plus Player.Frames pair. This makes them long and repetitive. The same steps should fit on one readable line, matching the compact command style used in other tests.

Right now the trophy test clicks questButton, TrophyTab and TrophyClaimButton in turn. Each click is a StandIn.Pointer.Click on Host.Commands.Find, followed by StandIn.Player.Frames(10). That is six lines of boilerplate for one small flow. The quest level-up test has the same pattern with longer waits of 60 and 300 frames. I want both to go through TestSetup.Commands, which takes plain strings like "click questButton" and "frames 10". Then the flow reads as a script.

The order and the frame counts have to match exactly, because the later asserts depend on the UI having settled. Those asserts are TrophyTierIndex becoming 1, tier Silver and progress back to 0. I still need to check how TestSetup.Commands handles a name that does not resolve. It should fail loudly rather than skip silently, so a broken step cannot pass unnoticed. The existing asserts stay as they are and act as the check that nothing changed in behaviour.